This record class no longer fits the DB4 library's SetEmpty and Initialize calls. It passes the reader, writer and record-length fields with `out`, while the library now expects `ref` for every stream and length argument. The record classes need to build against the library again and keep emptying and initialising records correctly.

Right now SetEmpty and Initialize pass `_DB4Rec_ms` by ref but `_DB4Rec_br`, `_DB4Rec_bw` and `_DB4Rec_nRecLth` with `out`. The sibling record classes are inconsistent too. Some pass everything with `out`, some mix `ref` streams with an `out` length. So the library's current signatures, which probably take all of these by `ref`, reject them. I will bring every caller into line with that one convention. I won't add `out` overloads in the library, because they would keep the mismatch alive and the generated records would keep drifting.

Switching to `ref` is simple here. These are instance fields, so they are always definitely assigned and the compiler won't complain. The real difference is that the library can now read the existing stream, reader, writer and length before replacing them. I still need to check whether it reuses them or always builds new ones, since comments in some records say the old streams go stale. One doc comment elsewhere still talks about "the out parameter", so its wording probably needs a look. The remaining records not yet updated need the same edit. A test should check three things after SetEmpty and after Initialize. The stored length should be set. The reader and writer should work on the current `_DB4Rec_baDataRecord`. Initialize should still apply the constant field values.